When several classes ask for notifications, the confirmation status in each response is wrong. It shows whichever class asked last, because the status is written onto the shared cached notification list. Each class should see only its own confirmation status, and the cache should not change when it is read.

The method waits for the status refresh, then builds NotificationListTemp. For ClassSysNO "-1" that list is StudentStatus.MessageList itself. For other classes it probably holds references to the same cached items. The loop then checks ConfirmList against ClassSysNO and sets ConfirmStatus on each item. That field lives on the shared objects, so callers overwrite one another. A request in flight can even return a status meant for another class. The existing comments admit this.

I'll copy the items once the list is chosen and before the loop. Then the status is written only to this caller's copies. Copying after selection covers both the "-1" branch and the filtered branch in one place. I copy NotificationSysNO, ClassSysNO, Title, Content, RecordTime and ConfirmList. ConfirmList stays a shared reference, but that's fine because the loop only reads it. If NotificationAndroid gains fields later, the copy has to include them. A test should query two classes in turn and check that each keeps its own ConfirmStatus, and that the cached items were not changed.